The master menu page and the countdown page have misspelled or misleading local names. The welcome row's layout is called `layoutWelome`. The title label is called `lbl_Saudi` even though it shows " TelriRia 2019 ". The countdown timer's handler is named `CutDownTimerHandler`. These names make the code harder to read and search, and they suggest meanings that aren't there. Please rename them to say what they actually hold or do. The menu's appearance, order and behaviour, and the countdown's behaviour, should stay exactly the same.

In the menu page, the `StackLayout` that holds `welcomeImage` and `btn_Welcome` is declared as `layoutWelome`. It is referenced again where those two children are added, and once more where it is inserted into `stackLayout` between `separator0` and `separator00`. The title label is `lbl_Saudi`, but its text is " TelriRia 2019 " and it sits in `layoutTitle`, so the name doesn't describe it. I'll use `layoutWelcome`, which matches the spelling of `btn_Welcome`. I'll use `lbl_Title`, which pairs with `layoutTitle`, rather than a name tied to the event year that would go stale.

On the countdown page, the timer's `Elapsed` event is wired to `CutDownTimerHandler`. The method itself is an `async void` handler for `System.Timers.ElapsedEventArgs`. `CountdownTimerHandler` matches `timerCountdown` and says what the method handles. I'll change the declaration and the `+=` subscription together. I'll also check whether anything else references the old name, such as an unsubscribe with `-=`, because a missed reference would either break the build or leave a stale handler attached.

All three are local or private renames, so I'll rename every occurrence and leave the surrounding code as it is. The only risk is a missed reference. In the menu that would be a compile error, which is easy to catch. Nothing here needs a new test. What matters is that the menu still lists Home, then Welcome, then My Account with the same separators. The title row should still show the same bold white text with no tap handler, and the countdown should still tick every 1000 ms.